The dialog code and the string helpers refer to the ATL string types by short, meaningless names: `ATL.at` stands for the CString type and `ATL.dj` for CSimpleString. Elsewhere, std types get the same treatment: `std.jp` for the vector and `std.jr` for the allocator. A reader who sees a cast such as `(ATL.at*)((nint)p + 120)` cannot tell what the buffer holds without tracing the callers. The types should carry readable names (CString, CSimpleString, vector, allocator) everywhere they are used, so the code can be read and maintained. Behaviour must not change.

In this file the set/get-value dialog and the protocol address dialog pass their CString storage around as `ATL.at*`. The data exchange hands field offset 120 to `DDX_Text` for control 1038. The constructor and destructor run `CString_Construct` and `CString_Destruct` on that same offset. Several temporary ints made by `CString_FromText` or `CWnd_GetWindowTextString` are cast to `ATL.at*` so they can be destroyed. None of this says that `at` is a CString. The only clue is the helper names.

The fix is a pure rename: give the type its real name, `ATL.CString`, and, in the shared declarations, `ATL.CSimpleString` in place of `ATL.dj`. I could leave the types alone and just add comments at each cast. But the unclear name would still show in every signature, so renaming the type itself is cleaner. Layout, offsets and call order all stay as they are. Only the pointer type changes, so the marshalled calls and the offset arithmetic, such as `+ 120`, behave the same.

The extern declarations for `CString_Assign`, `CString_Construct` (every overload), `CString_Destruct` and the `CSimpleString_*` functions have to take the new names, and so do the callers in the other dialog code. The `std.jp`/`std.jr` uses in the flash item vector helpers become `std.vector`/`std.allocator` in the same pass. The type definitions themselves, and any remaining references in files I haven't touched yet, still need checking so nothing points at the old names.

No behaviour changes, so the real test is that the project builds with no leftover references to `at`, `dj`, `jp` or `jr`. After that, a quick run should confirm two things. The value dialog should still round-trip text through record 2. The address dialog should still fill the combo box and show the dotted address.